When a user drags a column edge in the device grid and either grabs the first column's left edge or drags far enough that the neighbouring column would go below zero width, the move handler stops early. The rest of that drag step is skipped, so rows stop following the drag and fall out of line with the header. Column resizing should stay clamped, but every drag step should still finish its remaining layout work.

Right now the mouse-move handler sums the widths of the columns before `adjust_ColNr` and then branches on `colType`. In the `Adjust_To_Col.Left` branch it returns outright when `adjust_ColNr < 1`, because the first column has no left neighbour. Both branches also return when the computed `w1` is negative, since `GridLength` rejects negative sizes. Those returns exit the whole handler, not just the resize, so whatever runs after the if/else is skipped for that step. That is probably the code that keeps the rows aligned with the drag. The plain `else` also sends any `colType` that is not `Left` into the right-edge logic.

I want to skip only the resize itself. I'll fold `adjust_ColNr >= 1` into the `Left` condition, turn the negative-width returns into `if (w1 >= 0)` guards around the `Width` assignment, and make the second branch an explicit `else if` for `Adjust_To_Col.Right`. Duplicating the trailing work inside each branch is the other option, but guards keep one shared path. I'm keeping the right branch's index guard as a return, because it protects the `ColumnDefinitions` index that the branch uses next. I still need to check that the code after the branch copes with a step where no column changed. A test should drag the first column's left edge and over-drag into negative width, then check that column widths stay unchanged while the rows still follow.